Starting a new game from the start menu wipes the player's settings. Display options (fullscreen, quality, vsync, resolution), music and effect volumes, and custom key bindings all reset along with the progress. A new game should reset only game progress and keep those preferences.

ClearPlayerData calls PlayerPrefs.DeleteAll and then writes back only the starting values such as hasGame and the player position. Anything not rewritten afterward is gone. That includes the options keys "fullscreen", "quality", "vsync" and "resolution", the float volumes "musicVolume" and "effectVolume", and whatever the controls are saved under. I could instead delete only the progress keys, but the existing comment notes that DeleteAll also clears hasFinishedGame and any other keys not rewritten. So I'll keep DeleteAll and put the preferences back afterward. Before the wipe I snapshot the option ints and volume floats, filtered with PlayerPrefs.HasKey so keys that were never saved stay absent and their defaults still apply. After the wipe I restore them.

For controls I don't want to duplicate key names. I'll call _globalVariables.SaveControls() after the wipe. It probably writes the current bindings back from memory, which I still need to check. The test should set a volume, set fullscreen to 0, and remap Jump to another key. After Submit it should confirm the progress values are reset and the volume and fullscreen survive. After entering the level it should confirm Jump still shows the remapped glyph.